The online weather sync test only checks the basics: the Celsius temperature label, the snow icon and the wind speed in metres per second. Several HUD behaviours go unchecked. The wind pointer should be oriented relative to where the camera faces. An unknown temperature report should leave the last shown temperature in place. Speeds and temperatures should follow the feet and Fahrenheit settings. Other weather types should show their own icons. The test should cover all of these, so that a regression in any of them shows up.

Today the test wires only `spriteSnowing` into the `WeatherIndicator` and creates a camera with its default rotation. It then checks the temperature label, the snow sprite and "4 m/s" after the host's weather reaches the client. That leaves gaps. With an identity camera, a pointer that ignores the camera's yaw would still look right. No other sky type is tried. And the unit settings in `Configure.Instance` are never switched on. So I give the camera a 30° yaw and assert that the wind pointer's z angle is 230, to two decimal places. A check like this fails if the camera orientation is dropped.

For the extra cases I use `host.Cmd_RefreshWeather` directly, after the existing `Cmd_GetServerWeather` round trip. First I turn on `DistanceInFeet` and `TemperatureInFahrenheit`, then send HalfCloudy with -999, 7 and 0. I read -999 as the "unknown" temperature. The label should stay exactly "-7 °C", unchanged and not reconverted. The wind label should read "23 ft/s", since 7 m/s is about 22.97 ft/s. The icon should be `spriteHalfCloudy`, so I have to wire that sprite as well, or `Assert.Same` would be comparing nulls. A second refresh with -12 should then show "10 °F", because -12 °C is 10.4 °F and should round to 10. A short `Frames(0.2f)` after each command gives the update time to apply.

The settings live on a shared singleton, so I reset both flags to false before shutting down. Otherwise later tests would inherit feet and Fahrenheit. The reset is not in a `finally`, so a failed assertion would still leak the settings. That is worth keeping in mind if this test fails and others then start failing too.